A few local variables and one parameter in this view model have vague or misleading names. There are `temp` for the combo box's selected item, `visibilityBinding1` for a row's only visibility binding, `isWindowShowed` for a dialog's result, `str1`/`str2` for the parts of a split digit string, and a handler parameter `isACKor` that looks cut off. There is also an unused local, `str`, in the DOMAIN_STR branch. Together these make the code harder to read and review. The wanted outcome is clearer names and no dead local, with behaviour left exactly as it is.

This is a readability pass, with no change in behaviour. The names have drifted away from what the values hold, and anyone changing this code has to stop and work each one out.

In the combo-box handling, `combo.SelectionBoxItem` is stored in `temp`, type-checked as `KeyValuePair<string, string>`, and then cast. Calling it `selectedItem` says where it comes from. When the grid for a node row is built, one Binding on "IsVisible" is created, with a BoolToVisibilityConverter, an Explicit update trigger and TwoWay mode. It is called `visibilityBinding1`, but no second binding exists in that method, so the suffix means nothing. `visibilityBinding` is enough.

`window.ShowDialog()` returns a nullable bool: the dialog result, not whether the window was shown. The name `isWindowShowed` suggests the wrong meaning. `dialogResult` is accurate, and the condition `dialogResult == true` keeps the same null-safe comparison as before, still together with `window.IsRbChecked`. In the DOMAIN_STR branch, `var str = textBox.Text;` is assigned and never used; `SetDataPoint` is given `textBox.Text` directly. Deleting that line changes nothing. Deleting it also removes a local named `str`, while another method further down in this file has its own `str`, which makes search results confusing.

The parameter `isACKor` on `Device_PrepairedDataEvent_Response` looks truncated. The doc comment describes a flag that tells whether a write was acknowledged or rejected, so `isACKorNACK` describes it properly. Renaming a parameter does not change the method's signature for delegate binding, because delegates match on types and not on names. Still, I need to check the method body for every use of `isACKor` and update them all, or the build breaks. I also want to confirm that nothing calls it with a named argument. It is probably only subscribed as an event handler, which makes that unlikely. I am not renaming the method itself, even though "Prepaired" is misspelled, because that name is probably used where the handler is subscribed. That would widen the change beyond this file's locals.

In the datapoint response handling, a digit string such as one representing 1.50 is split into its first character and the rest, and the culture's decimal separator is put between them. `str1` and `str2` become `firstDigit` and `otherDigits`, which matches the comment just above. `str` itself and the `total`/`float.TryParse` logic stay as they are. Edge cases stay unchanged too. An empty `kValue.Key` would still fail at `str[0]` exactly as before, and I am not touching that here, since this pass is meant to be behaviour-neutral.

Nothing outside this file should need changes, provided none of these names is reached through reflection or string-based binding paths. The Binding path "IsVisible" is a property name on the node, not one of the renamed locals, so it is unaffected. For testing, the main check is that the project compiles. Beyond that, it is worth exercising a few things once: a DOMAIN_STR write with non-empty text, the accept-datapoints dialog with the option ticked so that `IsAcceptWindowDatapoints` is cleared, and a datapoint response whose key such as "150" still parses to 1.5 under the current culture.